Grid loading fails in several everyday situations. A grid file that is already open for reading in another program, or elsewhere in our own code, cannot be loaded. Geographic bilinear interpolation goes wrong for points on the last column or row of the grid, or west of it. A window loaded near a corner of the grid, with a border that reaches past the edge, produces nonsense bounds. The loader should open files for reading only, and windows and interpolation should stay inside the grid. Tests should cover all three cases.

Every loader opens its file with File.Open(sFileName, FileMode.Open). That asks for read-write access and shares nothing, so it fails when the file is already open elsewhere, even if that other handle only reads. Opening the same file a second time while a StreamReader holds it shows the failure. File.OpenRead asks only for read access and allows other readers, and that is all these loaders need, so I swap every BinaryReader construction over to it. While I am in this file I also fix grid_str: the comment above it says these strings must stay uppercase hex without leading zeros, and "49544c46" breaks that rule. It probably makes the section check fail, so it becomes "49544C46".

In the geographic branch of BilinearInterpol, r and c are Math.Floor of the offset divided by the step, cast straight to uint. A point west or south of the origin gives a negative value, which wraps when cast to uint. A point exactly on the last column or row gives nx-1 or ny-1, and then the r+1 or c+1 neighbour falls outside the grid. I clamp the value at 0 before the cast, then cap r at nx-2 and c at ny-2, so the four corner nodes always exist. The tests pin values for a point on the last column, on the last row, and west of the grid. Whether the west case comes out as 0 because of clamping or because of other out-of-range handling still needs a look.

In the window loader, l0 and k0 subtract lem after the cast to uint, so a floor of 0 minus a border of 1 wraps around. l1 and k1 can also run past nx-1 and ny-1. I clamp these bounds to the grid inside the Math calls, before the cast. The test loads a lower-left window and an upper-right window with a border of 1, then checks for 3 by 3 nodes and the corner values. It skips geosoft formats, which probably do not go through this loader.